The game view class in the surface namespace is an empty shell. Every member throws NotImplementedException, so any screen that asks for the game size, registers a touch area while drawing, or adds a touch effect crashes straight away. The view needs to report the port's screen size. It needs to keep a record of the touch areas drawn each frame so the host can hit-test input against them, and it needs to keep a record of the touch effects that are added. Without this, screens cannot draw and no input can reach the game.

Right now GameView has only stub members. AddEffect, the four AddTouch overloads, GetGameWidth and GetGameHeight all throw. Screens call these while drawing: they ask for the width and height, and they register rectangles they want to react to. So the first frame of any view fails. The other services are being filled in alongside this, such as Lib's drawing helpers, BririlinService and ConnectForm. Once they work, this class becomes the next blocker.

For the size, every view on this port shares one layout. I'll keep the width and height in statics initialised from cfg.MyConfig.SCREEN_WIDTH and SCREEN_HEIGHT. The instance getters just return them, and the whole-view touch can use the same values. For touches, I keep one static list of int arrays laid out as {kind, x, y, w, h, code}. The host reads that list and clears it before each frame. A static list fits because AddTouch is called statically with only a Graphics, with no view instance.

The Graphics passed in may have its origin moved, for example by a centre-origin helper. So I add g.GetOriginX and GetOriginY to the stored x and y, which puts the entries in view coordinates. The sprite overload takes the frame size from seb.GetSprite(frame, 0), using elements 4 and 5 as width and height. I still need to confirm that index layout against Seb. That overload shifts the top-left corner back by the option's left_ and top_ margins and widens the size by both margins on each axis. The overload without a code passes 0. AddTouch(int kind) stores a rectangle covering the full view, with no Graphics origin involved. AddEffect builds a TouchEffect and appends it to an instance list. A life of -1 means the effect stays until it is removed, so TouchEffect needs a matching constructor.

Tests should check these points. GetGameWidth and GetGameHeight match the config. A touch drawn with a shifted origin is stored already offset. The sprite variant stores the sprite size plus the margins, and its position moves by the negative left and top margins. The six-argument overload records code 0. AddTouch(kind) records the full-view rectangle. AddEffect returns the same object it appends to the list.